The shared visualization views do not build or wire up cleanly. ParentActiveSelectionView registers its BssidGroupNode property with the wrong node type. Its imported view model is never connected to the view's data context, so the Summary selection panel binds to nothing. Both should be fixed so the panel shows and drives the active selection.

Right now `BssidGroupNodeProperty` on `ParentActiveSelectionView` is registered with `ClientActiveSelectionView` as its property type. The group node the view actually holds is the ESSID node (`essidNodeView`), so assigning it through that property does not match. I'm changing the registered type to `EssidActiveSelectionView`. The imported `itsViewModel` is a plain auto-property. MEF fills it, but the view never sees it, because `DataContext` stays unset unless something else assigns it. Making the property read and write `DataContext` directly means the import itself wires up the bindings, with no extra step in the constructor. It also means anything that sets `DataContext` elsewhere is reflected back in `itsViewModel`.

The `Infrastructure.Utilities` using goes away here and in sibling views, which suggests that namespace is no longer needed. I should confirm nothing in this file still relies on it. A test should compose the view and assert that `DataContext` is the imported `ParentActiveSelectionViewModel`. It should also check that setting `BssidGroupNode` to an `EssidActiveSelectionView` is accepted.